The in-race tutorial only ever teaches the boost after the intro step: once Step0 is dismissed it jumps straight to the last step, so players never see the missile and mine lessons. After the intro, the tutorial should run through missile, then mine, then boost. Separately, NPC markers on the minimap appear in the wrong place instead of at each opponent's actual position.

In ShowTeaching, once the Step0 panel is hidden and teachPause is cleared, the code sets teachStep to 3 and resets teachTime, which skips the missile (1) and mine (2) steps entirely. The doc comment even states this as intended, but it is what we want to stop. Setting teachStep to 1 instead lets the existing per-step logic carry the player through 1, 2 and 3 in order, each waiting 5 seconds and enabling one item until used. I still need to check that the step 1 and 2 branches advance correctly to 2 and 3, since they have probably not run in a while. The summary comment also has to be rewritten to describe the new order.

In the minimap marker creation, the npc_point instance is positioned from _moto.transform.position rather than _unit_moto, so the marker probably tracks the wrong bike instead of the opponent it is created for. Using _unit_moto's x and z divided by m_minmap_size fixes the placement. A test should confirm each NPC marker sits at its own bike's scaled position and that the tutorial shows steps 1, 2, 3 in sequence.